The master-data filter dialog no longer fits the rest of the project. It still lives in its own namespace and refers to an old administrator user type, an old set of special profile sort values and old filter condition names. The surrounding code now uses the MEKM3 namespace, the AlarmProfileSort kinds and the current condition names. The dialog should build and behave the same for users, batteries and software administrators. Each type should see its own expiration profiles in the profile lists. Filter conditions should map to the matching current condition values.

The dialog sits in the RENVATIX namespace while its neighbours, including the alarm profile creation and deletion code, sit in MEKM3 and use AlarmProfileSort. It branches on UserTypes.Administrator in four places: the view settings, the profile list filling, the field combo set-up and the expiration date fields. It fills its alarm profile lists from SpecialSortTypes, and it writes filter items with ConditionTypes names like Equal, NotEqual, BeginWith, Less and Greater. The administrator type and the condition values now go by other names in the shared code, so these references no longer line up. I'm moving the dialog into MEKM3 and updating each reference rather than keeping compatibility aliases, which would only keep two names alive for the same thing.

The profile list filling needs real thought, not just a search-and-replace. Today users put Standard profiles in aList and AdminEntranceLock profiles in cList. Batteries and administrators both take SpecialSortTypes.Administrator. The deletion code elsewhere shows what each profile kind means. Expiration profiles are referenced through the AlarmProfileExpiration columns of Users. BatExpiration profiles fill those same columns for batteries. ClassExpiration profiles are referenced by nmUserClass entries. So for users, aList should take Expiration and cList should take ClassExpiration. Batteries should take BatExpiration. SwAdmin should take Expiration, since the SwAdmin branch later builds its date fields from ExpirationDate.AlarmName, the same settings that user expiration uses. The comment in the User case still names AdminEntranceLock as the class profile source, so I'll reword it to say class expiration profiles. The rule that only users get a non-blank class list stays as it is.

The condition mapping keeps its current meaning, just under the new names. The IsSoftwareuser yes/no combo and list or Guid list values map to equals. A bool value of "true" maps to equals and anything else to unequals. Strings map starts with to beginsWith, ends with to endwith and contains to contains. The old code used BeginAndEndWith for the "Contains" entry, which the comment already calls contains, so the new value matches the intent better. Numbers map "<" to smaller and ">" to greater. The default in each switch stays equals. The combo indices are unchanged.

One edge case remains: the (byte) casts on dr["AlarmSort"] still require that column to hold a byte. Comparing against (byte)AlarmProfileSort values only works if the AlarmProfileSort values that matter here fit in a byte. That probably holds, but it needs a look against the enum. Also, endwith is spelled unlike its siblings. I'll use the name as the enum defines it and not rename it here.

Other files are changing in step: imports are trimmed and the alarm creator and deletion switches move to renamed AlarmProfileSort member names. Anything else that still references RENVATIX types or UserTypes.Administrator will need the same treatment, and callers that open this dialog may need their using directives checked.

A test should open the filter for each of User, Battery and SwAdmin against profiles of every relevant sort. It should check that aList and cList contain exactly the expected profiles, with cList empty apart from the blank entry for non-users. It should also build filter items from each condition combo index and value type and pin down the resulting ConditionTypes, including the true/false bool case and the IsSoftwareuser yes/no case.